This uncertainty calculation names its units with enum members such as PressureUUnits.Bar, TemperatureUnits.DegC, DensityUnits.KgPerM3, FactorUnits.Percent and MassPerTimeUnits.KgPerHour. These probably do not match what the shared unit enums actually define. Each calculation in the library seems to have picked its own spellings, so they drift apart and the project may not build. Every input, constant and output here should refer to its unit by the enum's real member, keeping the same physical units and default values. The output table should still show the same units.

Today InitInputs, InitConstants, InitOutputs, AddOutputsWithUncertainties, UpdateOutputTable, AddOutputRow and GetMassOutputValue all name units with members that read like plain English: Bar, KgPerSm3, PerDegC, DegC, DegF, KgPerM3, M3PerHour, Percent, PerBar, KgPerSecond, Sm3PerSecond, KgPerHour. The sibling calculations being aligned alongside this one each use a different spelling for the same thing. One has BarG, another bara, a third Barg. Some use kg_m3, some KgPerMeterCubedAt15C. Some use Unit, some Percent. They are all being moved onto one set of names: bar, Kgperm3, Celcius, Kelvin, PerCent, Scalar. So the problem is not how this file calculates. It refers to enum members under names that probably are not the ones the unit enums define, and that breaks the build or at least the consistency across calculations.

The fix is to substitute the real member for each reference and touch nothing else. I map them as follows. Pressure goes to PressureUUnits.bar. Standard density and density both go to Kgperm3. Temperature and temperature difference go to Celcius. The Fahrenheit constants C1 and D1 go to Fahrenheit. Volume flow goes to m3perhr. Percent goes to PerCent. Mass flow goes to KgPers for the outputs and KgPerhr for the table. Standard volume flow goes to m3pers. I could add aliases to the enums so the old names keep working, but that would keep two spellings alive. The other calculations are converging on the enums' own names, so I follow them.

Two mappings are not literal and need care. For "per temperature" and "per pressure", the enums seem to name the member after the base unit. So the thermal expansion coefficient becomes PerTemperatureUnits.Celcius and compressibility Fp becomes PerPressureUnits.Bar. I should check that these really mean per °C and per bar, and not something scaled differently. The standard density inputs also lose their "Sm3" wording and become StandardDensityUnits.Kgperm3. I need to check that this member is the standard-condition one. I also need to check that the defaults behind it, 999.102 for water and 863.564 for the mixture, still mean the same thing. Equilibrium pressure Pe defaults to 1.01325. That is atmospheric in absolute terms, so I need to be sure PressureUUnits.bar is not a gauge unit. If it were, every pressure correction would shift.

The output side keeps its structure. AddOutputsWithUncertainties still produces the flow rate, the standard and expanded absolute uncertainties in the caller's unit, and the expanded relative uncertainty as a factor in PerCent. UpdateOutputTable still reads mass values in kilograms per hour through GetMassOutputValue. It still labels standard volume rows with the description of the per-second standard volume unit. The "%" suffix on row[7] stays, because it relies on the FactorUnits.PerCent conversion. The unit text now comes from EnumHelper.GetDescription on the renamed members. The descriptions attached to KgPerhr and m3pers probably carry the labels users see, so I should confirm they still read sensibly.

Beyond this file, every other calculation and any tests that name these unit members need the same treatment. Saved documents or settings might store units by name rather than by numeric value. Those need a look, because renamed members could fail to load.

A test should build this calculation with its defaults and pin the four outputs in the same numbers as before. Mass rates should match in both per second and per hour. The relative uncertainties should match in percent. The output table text should show the expected unit labels. A small conversion check would also help catch a wrong mapping: Fp in per bar, the thermal coefficient in per °C, and the C1 and D1 constants in Fahrenheit.